The image enum members used across the app's pages no longer match the consolidated naming: the go-back arrow, the Praisecharts logo and the partner logo on this page still use the old member names. Pages need to reference the current names consistently so the project builds and the right images appear.

This page builds a back arrow, a Praisecharts label image and a second logo image. It sets each Source through DescriptionAttribute on enum members: UniversalImages.GoBackArrow, PraisechartsPageImages.PraisechartsLogo and PraisechartsPageImages.EvsaRixLogo. The image enums are being renamed across the app. Other pages are moving to names like UniversalImages.BackArrow, CloseButton and HelpIcon, and HarmonyStandards.White and Blue. The old identifiers probably no longer exist, so this page has to follow. The three references become BackArrow, Logo and HHLogo. Nothing else changes: sizes, layout options and the generic DescriptionAttribute call stay as they are.

I am renaming call sites rather than adding aliases in the enums. Aliases would leave two names for one image and keep the confusion alive. What needs checking is that the description strings behind the new members point to the same image files as before. Otherwise the page still compiles but shows the wrong picture, HHLogo most of all. A build across all pages is the main check. A quick look at this page should confirm the arrow and both logos still render.